Shutting down the meter "nicely" does not work as intended. The closeDown request should go out without the caller waiting for a reply, but CloseDown must not throw, leak the reply it eventually gets, or leave a failed send unobserved.

Right now CloseDown wraps the return value of Model.SendCommandAsync in a using block and never awaits it. That disposes the Task, not the response. Task.Dispose throws InvalidOperationException if the task has not finished, and this send will almost never have finished by then. So the nicely path probably throws right after firing the request. Even when it does not throw, the response object is never disposed, and if the send faults, nobody observes the exception.

I still want fire-and-forget, so I will not await here. Doing so would make the method wait for a reply, which the existing comment says it should avoid. Instead I will discard the task and attach a continuation on TaskScheduler.Default. If the task ran to completion, it disposes t.Result; the Result may be null, hence the null-conditional. Otherwise it reads t.Exception so a fault counts as observed. A cancelled task just has a null Exception, which is harmless. A test should check three things: CloseDown(true) returns without throwing while the send is still pending, the response is disposed once it arrives, and a faulted send raises no unobserved-task exception.